When the care worker switches months quickly on the care circle appointments calendar, an earlier, slower request can finish after a newer one and overwrite the calendar with the wrong month's appointments. Only the most recently requested load's results should be shown.

CallGetAppointmentsForClients shows the overlay, posts the request for the given start and end dates, and awaits ReadAsStringAsync before logging the response through Segment_Webservice and going on to process the JSON. Nothing ties a response to the call that asked for it. If a second call starts while the first is still awaiting, both complete, and whichever finishes last decides what the calendar shows. That can be the stale month. I want the newest request to win without having to cancel anything in flight.

A per-page integer counter is enough. Each call increments it and remembers its own value. After the body is read, the call compares its value with the current counter and returns early if a newer call has started since. Plumbing a CancellationToken through the HTTP call would do a similar job with more change. The counter needs no locking because these calls probably run on the UI thread.

A dropped call returns inside the try, so I need to check that the overlay is still hidden afterwards, probably by a finally block or by the newer call. A test should fire two loads where the first response arrives last, and confirm that the second month's data stays displayed.